When a data-bound combo's list is replaced with ListBindRefresh, the current selection is lost even if the new list still contains an item with the same value. After a refresh, the item with that value should stay selected. The initial selection on bind should keep behaving as it does now: nothing is chosen for a null value or an ID of 0.

Right now ListBindRefresh just sets _aLigar, calls Encher and clears the flag. It never looks at what was selected, so refilling the items leaves nothing chosen, and _aLigar isn't reset if Encher throws. The bind path already has its own loop. It reads the value with ComboItem.Ler, compares with ComboItem.MesmoValor, and skips null and a long 0. The other combo wrapper has two more copies of the same search. Rather than write a fourth, I'll put one static IndiceDoValor in ComboItem. It returns -1 for null or an ID of 0. It also skips any entry that isn't a ComboItem instead of casting blindly. The bind paths and both refreshes can all use it.

In ListBindRefresh I'll capture SelectedItem as ComboItem before refilling. After Encher, I'll reselect by its GetValue(), and put the flag reset in a finally block. If nothing was selected, or the value is no longer in the list, the selection is left as Encher leaves it. Tests should check three things: the same value is reselected after a refresh; a missing value selects nothing; and null or 0 never matches on bind.